Two things are broken in play. The runner never speeds up: its forward speed stays at its starting value for the whole run, so the difficulty never climbs. Separately, after the Game scene is reloaded, rewards earned from the shop (such as the cash from watching an ad) no longer reach the cloud save, so progress can be lost. Speed should ramp up during a run, and cloud saves should keep working across scene reloads.

In `PlayerControls.increaseSpeed`, speed goes up by 75 only when `transform.position.z % 300 <= 1.0f` and `forwardSpeed <= 200`. The rocket test expects speed to return to exactly 1000 afterwards, so the normal speed is probably around 1000, far above 200. The ramp therefore never fires. I'll raise the cap to 2000 so the speed climbs in steps and then stops. The movement test should then check that after 60 frames `Player.forwardSpeed` is above 1000, which proves the ramp actually ran. The rocket test can no longer hard-code 1000, because speed may already have risen by the time the rocket is picked up. It should read `forwardSpeed` after the first 10 frames and expect that same value once the rocket ends. The rocket speed of 3200 is above the new cap, so the ramp should not interfere while the rocket is active.

In `GoogleServices`, `cloudFlag` is an instance field. A scene reload creates a fresh instance with the flag false, and that probably stops later saves from going to the cloud. I'll make the flag static, like `signInFlag`. I'll also set it to true after the cloud data has been read into `GameData`, just before it is saved locally. That way a save never pushes stale local data over cloud data that has not been loaded yet.

The coin test should go on to reload "Game", open the shop, and click the ad. It should then assert that the cloud blob under "gameData" contains `"coin":77,"cash":3`.